The VM import routine misbehaves on any machine other than one developer's. Its PowerShell scripts write debug files into a hard-coded personal Documents folder, so Out-File errors pile up in the report. Each polling pass logs the whole error stream again, so the log fills with duplicates. The session-change check never sees a change. An import job that ends in a failed state is not flagged as a failure. The PowerShell objects are also never released. I want the import to run cleanly on any host, log each error once and report failed imports.

Today the first script pipes $Vmach to a text file under C:\Users\jdoe\documents, and the second script writes two more files there. On any host without that profile, Out-File raises errors. Those errors land in ps.Streams.Error, mark the result as "E" and end up in the report. These writes are only debug output, so the simplest stable home for them is the user's temp directory, built with Path.GetTempPath() and Path.Combine. The temp path can contain spaces, so it has to be quoted as a PowerShell literal before it goes into the script string. A small quoting helper keeps the three call sites consistent. Removing the writes would also work, but they are still useful when diagnosing an import, so I keep them and only move them.

The polling loops walk the whole error stream with foreach every time the count is non-zero. Each pass therefore logs every earlier error again, and the log grows with repeats. I'll keep a running count of errors already logged and skip that many on each pass. The same ps object runs script2 after script1. The block after EndInvoke already drains the first script's errors, so at that point I set the counter to ps.Streams.Error.Count. That way the second loop starts after them and does not log them again. Count() is already used on the stream here, so Skip from the same LINQ set fits without anything new.

The session check is broken in a quieter way. statoSess and dispSess are read from varglobal.statesess and sessavail on the line just before they are compared with those same fields, so they are always equal and varglobal.check is always set to false. What the loop needs is a comparison with the previous pass. I'll seed two locals with the state and availability taken before the loop. I compare against them and update them at the end of each iteration, so check becomes true only when something actually moved.

In script2, the do/while waits until importstatus is neither "Running" nor "NotStarted". After that it simply falls through. A job that ends Failed or Stopped never reaches the catch, because Import-VM ran with -asjob and did not throw. So flagfail stays unset and the run looks successful. Testing for anything other than "Completed" right after the loop and setting flagfail there covers every terminal state without listing each one. It stays inside the try, so the catch path is unchanged.

On cleanup, a DataAdded handler is attached to the error stream elsewhere. It should be detached once the first pipeline has ended, so it does not keep firing while the second script runs. At the end of the try block, ps and the runspace are left open. I'll dispose both after the final result is decided. The exception path is separate and probably deserves its own look, but the normal flow should at least release them.

The existing test already reads the error entries from the ini report. It should also assert that no recorded error has Out-File as its Activity, since that is exactly what a missing hard-coded folder produces on a test machine. It should still check that the log file is not empty. Worth pinning down beyond that are single logging of each error, check flipping only when state changes, and flagfail being set for a non-Completed job.